When the selected customer is reloaded from the cart, for example after a catalog reload, the loading spinner switches on and never switches off again. The cart stays in a loading state indefinitely. After the reload finishes, or fails, the spinner should disappear.

Inside the background work that handles the selected-customer reload, the code sets IsLoading to true and sets IsRebuildTriggered from isRebuildForced. It then sends the "CatalogReload" message, awaits the SelectedUser property-changed notification, and resets only IsRebuildTriggered. Nothing ever sets IsLoading back to false, so the spinner stays on. If the send or the raise throws, IsRebuildTriggered is also left at the value of isRebuildForced, because the reset never runs.

I'll put the work in a try and reset both flags in a finally block. That way each flag returns to false on success and on an exception. The alternative is adding IsLoading = false after the await, but that still leaves both flags stuck if an exception escapes. The enclosing catch probably won't see errors from inside the background lambda anyway. The test should send "CartSelectedCustomerReload" through background work, wait until it is idle, and then assert that cart.IsLoading is false.